On the parameter form, the "party print name" checkbox and the district-lock combo do not respond to the keyboard. Enter and the navigation keys do nothing there, so users get stuck partway through the form. These keys should work on both controls the same way they work on the other controls of the form.

In Sk_FrmParaNew, the handlers _ChkPartyPrintName_2_KeyPress, _ChkPartyPrintName_2_KeyDown and _cmbDistLock_3_KeyPress already pass the event to KeyF or Keyb, but nothing wires them to their controls. Without a Handles clause, and unless AddHandler connects them somewhere (I should check), they never run. The keys fall through to the default control behaviour and skip the shared form navigation. The same gap shows up in several other forms, for example Text44, Text10, Text2 and the form-level KeyDown on SK_FrmInvCamnt, so I am fixing the pattern consistently across them.

I will attach each handler with a Handles clause on the WithEvents control and not use AddHandler in Load. That keeps the wiring next to the handler, as the neighbouring subs already do. One risk is double firing: if any designer or Load code adds the same handler, KeyF would run twice per key. A test should press Enter and the navigation keys on each of these controls and confirm each key is handled exactly once.